The colorant set admin controller no longer builds against the current domain model. It still uses the old all-caps enum member names, such as IngredientType.BINDER, ColorGroup.DEFAULT_WHITE and NOT_SPECIFIED, and the bare EDIT and NEW editor modes. It also imports namespaces from legacy recipe, JSON and spectrometer packages that it does not need. The module needs to compile again with its current behaviour unchanged: opening and creating colorant sets, adding and editing ingredients, the binder check, and the white/black colorant views. Until it compiles, the colorant set administration screens cannot be built or shipped.

The controller drives several flows. ToOpenColorantSet and ToNewColorantSet set EditorMode and then navigate. ToEditIngredient sets EditMode, clears ForceAsDefaultIngredient and loads expert data. ToNewIngredientCheck refuses a non-binder ingredient while the set has no binder. The new-ingredient path fills a fresh IngredientRow, and a switch picks the ingredient data view by type and colour group. All of these refer to enum members by names that the domain types no longer use: IngredientType.BINDER and COLORANT, ColorGroup.NOT_SPECIFIED, DEFAULT_WHITE and DEFAULT_BLACK, and plain EDIT and NEW on both editor-mode enums. The neighbouring form code already uses IngredientType.Binder, Colorant and Effectpigment, IngredientColor.All and COLORANTSET_EDIT_MODE.EDIT_INGREDIENT. The new lookup control filters on ColorGroup.White and Black. So the enums have moved on and this file has not.

I will rename each reference to its current member and leave the logic as it is. COLORANTSET_EDITOR_MODE.EDIT becomes EDIT_COLORANTSET and NEW becomes NEW_COLORANTSET. COLORANTSET_EDIT_MODE.EDIT becomes EDIT_INGREDIENT and NEW becomes NEW_INGREDIENT. ColorGroup.NOT_SPECIFIED becomes None, and DEFAULT_WHITE and DEFAULT_BLACK become White and Black. I considered adding aliases or obsolete members with the old names to the enums so this file would build untouched. That would leave two spellings for every value, and other callers are already being moved to the new names, so I am not doing it.

The cleanup of the using directives is the other half. The file imports Colibri.Legacy.Json.Model, Colibri.Legacy.Json.Serialization, the EMeasAPI namespace, the recipe data interfaces, RecipeAggregate and Selratia.Biz.LegacyPackage. It also declares an IIndustryService alias. Nothing I touch in this file uses them, and the industries lookup calls Selratia.BusinessLayer.IndustriesBO by its full name. I will drop them so the file no longer depends on legacy packages it does not use. Before removing each directive I still need to check the rest of the file, because a type resolved only through one of them would break the build.

The SequentialGuidCreator calls need care. The file does not import Selratia.Framework.SequentialGuids. Inside namespace Selratia.Admin, a bare SequentialGuids only resolves through Selratia.Admin or Selratia itself, which probably explains why it no longer binds. Writing Framework.SequentialGuids resolves to Selratia.Framework, which fixes both call sites: the new ingredient OID and the industries lookup. A using directive would also work, but the two explicit qualifications are the smaller change.

The main edge case is the stored data. IngredientType and ColorGroup are cast to int, both when writing newIngredient.IngredientType and when matching ingredientRow.IngredientType and ColorGroup in the switch. If the renamed members had different underlying values from the old ones, existing rows would be read wrongly. That would break the binder check, the binder view and the white/black colorant view without any error. I need to confirm that Binder, Colorant, White and Black keep the integer values already stored in the dataset.

For tests, compiling the module is the first gate. Beyond that, ToNewIngredientCheck should still block a colorant while HasBinder is false and allow a binder. A new binder row should get a non-empty OID and the binder type value. The ingredient view selection should return a view for a binder, and for a colorant whose colour group is White or Black. It should return null for an ordinary colorant. ToEditIngredient should leave EditMode at EDIT_INGREDIENT and ForceAsDefaultIngredient at None.